In the chat bot profile callback, the dictionary read for the "experience_TriviaFun" game object is stored in a variable named achievement, even though it holds experience data. This misleads readers. The variable name should match what it holds, with behaviour unchanged.

When the bot's profile response arrives, the callback sets Avatar and Country. It then looks up the entry keyed by the id of "experience_TriviaFun", casts it to a Dictionary<string, object> and calls it achievement. It reads "amount" from that dictionary with a direct int cast and passes it to Account.instance.GetLevelInt to set Level. The value is experience, not an achievement, so anyone reading this is likely to think the wrong game object is being queried. The plan is a pure rename of the local to experience, used in both the lookup and the "amount" read.

The existing comment warns that the direct cast throws if "amount" is missing or not a boxed int, which leaves the callback unfinished. That fragility stays as it is. Fixing it would be a separate behavioural change, and I don't want to mix it into a naming cleanup. Nothing outside this method uses the local, so no other code needs to change. A test would only need to confirm that Level still comes out the same for a given amount.